Across the game code, calls to our managers, such as the user data, items, global state and tasks, are written with the full generic base-singleton form every time. One cookbook panel line repeats the generic wrapper twice, and the user data manager even uses it to reach itself. This makes ordinary UI and gameplay code long and hard to scan. It is also inconsistent, because it hides which manager is really meant behind the base type. I want every manager reached by its own class name, with no change in behaviour, so the code reads cleanly and consistently.

In the cookbook panel, every reach into a manager goes through the generic base type. Examples are BaseSingleton<UserDataManager>.instance.IsHaveInCookbookKeys, BaseSingleton<ItemManager>.instance.GetNum_CookBookChip and BaseSingleton<GlobalManager>.instance.GetQualityNameById. The same form shows up where the detail area is drawn, in the sort comparator in OnOpen, in the BtnOpen unlock listener and in the tracking call in OnDestroy. The Sort comparator has two lines that each name the base type twice. That is the clearest case of the wrapper hiding what the expression actually does.

Nothing here is broken at runtime. The problem is only that the code is hard to read. UserDataManager is declared as BaseSingleton<UserDataManager>, so its inherited static instance can be reached as UserDataManager.instance, and that is the same static field. ItemManager, GlobalManager and TaskManager are probably declared the same way. I still need to confirm each of their declarations, because if any of them is not a BaseSingleton of itself, the short form would point at something else or fail to compile. Once that is confirmed, the rewrite is purely textual. Each call resolves to the same object and runs the same method with the same arguments.

I could add a static convenience accessor on each manager, or a using alias. Both add a second name for the same thing. The inherited static member already gives the short form, so I simply write ManagerName.instance everywhere. This is also the form a reader expects from a singleton.

The rewrite has to keep the logic exactly as it is. Examples are the unlock condition !had && chip count >= chipNeedNum, the comparator giving owned recipes 1000 and others 1 plus their chip count before negating the comparison, and the OnDestroy loop that counts chips whose cookbook is not yet owned. I will only swap the receiver expression and leave operators, order and arguments alone. That matters most in the comparator, where the ternary's precedence must stay as it reads now. Inside UserDataManager itself, the self-references, for example in IsOkGuideStep2, IsFirstEnterGame and IsGetBuff_2xCoin, become UserDataManager.instance and stay as static lookups rather than becoming this. That keeps the semantics identical even if the instance and this could ever differ.

The same pattern is spread across the project. Other places I know of are the cookbook row item, AroundEnvironment's Start, AddFood, room loop and Update, the main panel's TaskManager.CheckRed and its promotion, investor and farmhouse handlers, and the setters in UserDataManager that call TaskManager's CheckRed. These all get the same treatment so the codebase ends up consistent. I will search for the generic prefix across the project rather than trusting memory, so nothing is left half converted.

There is no new behaviour to test, so the main check is that the project compiles. After that, a smoke pass over the affected screens should show the same results as before. Opening the cookbook panel should still sort owned recipes first and unowned ones by chip count descending. The unlock button and the row red dot should appear exactly when the chip count reaches the need on an unowned recipe. Unlocking should add the key and refresh the row. The open and close tracking events should carry the same values. AroundEnvironment's waiter count and the feitian and yuetuan animation toggles should update as before.